In PowerEagleWing, the private helpers that return the fly speed and reload speed are named as though they depend on the power type. They actually switch on the power level, as their doc comments describe. The names mislead readers and sit badly beside the prefab helper, which is named by power level. Rename them to match what they do, with no change in behaviour.

Right now initialization passes three values into m_spawner.Initialization. The prefab comes from GetPrefabByPowerLevel. The fly and reload speeds come from GetFlySpeedByPowerType and GetReloadSpeedByPowerType. Both of those switch on m_powerLevel. Their summaries also speak of levels: reload falls by 0.1 per level from 1.0 down to 0.6, and fly speed falls by 0.2 per level from 1.5 down to 0.7. So "PowerType" in the names is simply wrong. Anyone reading initialization would reasonably assume the speeds vary with a different input than the prefab does. I'll rename both to the ...ByPowerLevel form so all three calls line up.

Both methods are private, so the only callers should be inside this class. Here that is initialization, though I'll still search the project for any reflection or string-based lookups before I'm sure. The bodies, the switch cases and the doc comments stay exactly as they are. That includes the reload helper returning 0 for an unlisted level. A test doesn't need to change much: it should still show that each power level gives the same speeds as before.